The repository save methods cast the incoming aggregate to a variable named just "a", so it is hard to tell at a glance what is being serialized and which path it goes to. The code should read clearly and say what it handles, with no change in behaviour.

Today SaveToFile in this repository pattern-matches the aggregate with "is not UartDevice a" and throws InvalidDataException("aggregate") for any other type. It then serializes "a" with the shared JsonOptions and saves the JSON to a.GetDefaultFilePath(). This device type writes no CSV. The logic is fine. The one-letter name hides that the object is a UartDevice, and the sibling repositories use the same "a" pattern. I am renaming it to uartDevice, which matches the type, rather than a generic name like "aggregate", because that would clash with the parameter and not compile.

This is a pure rename. The thrown exception, the serializer call, the options and the target path all stay the same. The Uart and TcpSlaveDevice repositories get matching renames, and so do a couple of confusing locals in the domain path helpers. Existing save tests should pass unchanged. A test worth keeping checks that a non-UartDevice aggregate still throws and that nothing gets saved.